The shared plugin contract that the DNA plugin and its sibling plugins build against now uses different names. Logging levels are uppercase (DEBUG, INFO, WARNING, ERROR). Connection states are now Active, UnInitialised and Undefined in place of Connected, Disconnected and NotConnected. As a result the DNA plugin no longer builds against it. The plugin needs to report the same lifecycle as before, using the new vocabulary: ready after init, torn down after terminate, and indeterminate when the status check fails. Its log output should also land at the equivalent levels. Until this is done, the plugin cannot ship with the updated host.

The DNA plugin class logs at LoggingLevel.Debug in almost every entry point. It logs at Error in the init and terminate catch blocks, at Warning when GetConnectionStatusAsync fails, and at Notice when OnConnectionStatusChanged records a new status. For connection state it raises ConnectionStatus.Connected from InitAsync and GetConnectionStatusAsync, Disconnected from TerminateAsync (in both the try and the catch), and NotConnected from the failure branch of GetConnectionStatusAsync. None of these enum members matches the names the shared contract now exposes, so every one of these calls has to move.

The logging rename is mostly mechanical: Debug becomes DEBUG, Error becomes ERROR, Warning becomes WARNING. Notice is the only level with no same-named counterpart. The status-change message is informational, not a problem, so INFO is the right home for it. In the Argentea plugin I also have to fold LoggingLevel.Exception into ERROR, because the contract has no separate exception level.

The connection states need more care, because the old names do not map one to one. The plugins disagree about which old value meant what. DNA used Disconnected on terminate and NotConnected on a failed check. Argentea did the reverse. I could map name-for-name, but that would carry those inconsistencies into the new enum. Instead I map by role. Whatever InitAsync and a successful GetConnectionStatusAsync report becomes Active. Whatever TerminateAsync reports, in both its try and its catch, becomes UnInitialised. Whatever the failure branch of GetConnectionStatusAsync reports becomes Undefined. I apply the same rule in DNA, RenbeNor, Argentea and RapydCloudLink, so the host sees one consistent lifecycle from every plugin. In RapydCloudLink the setting it builds its RestClient from has also been renamed, from SettingType.Setting_BaseURL to Endpoint, so that constructor has to follow.

OnConnectionStatusChanged raises the event only when the new status differs from _connectionStatus. That behaviour stays the same, and it means calling TerminateAsync twice still raises the event once. What I want to check is the initial value of _connectionStatus and the default of the renamed enum. If the field starts out as Active, the first InitAsync would change nothing and raise nothing. If it starts as something else, the first Active report fires as before. Neither the field's declaration nor the enum's definition is in this file, so both still need a look. Init still reports Active without contacting anything, and the catch branches are still reached essentially only if a subscriber throws. I am not changing that behaviour here, only the names.

Some comments in the sibling plugins still describe the states as Connected, NotConnected or Disconnected. They should be reworded to the new names so they do not mislead. The other unshown plugin and host files that reference the old members will probably need the same treatment before the solution builds.

A test should pin down several things. InitAsync raises ConnectionStatusChanged with Active exactly once. A following GetConnectionStatusAsync returns Active and raises nothing new. TerminateAsync raises UnInitialised, and a second TerminateAsync raises nothing. If a subscriber throws during GetConnectionStatusAsync, the method returns Undefined and logs at WARNING. A fake ILogService, passed in through SetLogService, should also see the status-change message at INFO and the entry-point traces at DEBUG.